When a bundle fails to load and load-all mode is off, the load never counts as finished. Anything waiting on it, such as a group of async loads, hangs. Unloading a bundle also always frees the assets already taken from it, even when the caller asks to keep them. Both should honour what the caller expects.

Right now IsDone only counts a failure as done when bGetAllAssetsOnBundleLoaded is set. In the other mode it returns assetBundle != null, so a bad bundle is never done, and its callbacks and groups wait forever. The load path starts LoadAllAssetsAsync only when the bundle exists and does nothing when it is null. I want that null case to go through LoadErrorHandler with a message naming the bundle, which probably sets assetLoadError. Then IsDone can treat assetLoadError as done in both modes, the same rule the load-all branch already uses. The manager side needs to cope with a done bundle that has no AssetBundle. LoadAssetBundleOver must skip GetAllAssetNames when it is null, and a missing dependency should be skipped, not added as null.

unLoad ignores its argument and always calls Unload(true). It should pass unloadAllLoadedObjects through. Tests should check that a corrupt bundle is done with a null AssetBundle in both modes and that its group is told exactly once. They should also check that UnLoad(false) leaves an asset taken from the bundle still alive while clearing the bundle itself.